The registration block that hooks pointer down, drag, hold and up handlers into InputProcessor copies each event field into a local variable before checking it, which only adds noise. Simplify it so each field is checked directly. Registration should behave exactly as before: a handler is registered only when its event exists and has at least one persistent listener.

Right now, after returning early when InputProcessor.Instance is null, the method copies each of _pointerDownEvent, _pointerDragEvent, _pointerHoldEvent and _pointerUpEvent into a local. It then checks that local for null and for GetPersistentEventCount() > 0, and if both pass it calls the matching Register method with _iOrder, _eventReceive and _sComment. The locals are read twice and never written, so they add nothing except four extra lines. Copying a field like this is a common guard against another thread swapping the field between the check and the use. Here, though, the local is only checked and never passed to the Register call, so that pattern gains nothing. These are probably serialized event fields that get set in the inspector, not while this code runs. So I'll use the fields directly in each condition.

Behaviour doesn't change: same conditions, same order of registration, same arguments. I'm leaving the odd spacing in the up-event check alone, because this is only meant to drop the locals. A check that each handler is registered only when its event has at least one persistent listener, and skipped when the event is null or empty, is enough to pin it down.